When a saved set restores this curve, an Ii value typed into its panel box is shown but never used. The curve and the next save keep the Ii loaded from the XML. An In box left empty or holding non-numeric text makes the restore fail outright. Restoring should apply both boxes, and a missing In should fall back to the value already held.

Right now the restore writes bhadc.In and bhadc.Ii into boxIn and boxIi, then calls initParasFromControls. That method only does Double.Parse on boxIn. So Ii stays at whatever was loaded before, even though its box shows the restored text. An empty In, which a cleared box saved in a set can produce, throws. I'll have initParasFromControls read both fields through a shared helper, Tools.GetNumber. It returns the parsed number, or the held value when the box has none, and writes that held value back into the box so the box, the curve and the next save agree. Using one helper across the sibling curve classes gives every curve the same fallback for In. Writing a TryParse fallback into each class would let them drift apart.

The restore comment needs updating too. Tests should pin three things: a restored Ii changes the drawn curve, an empty In box keeps the prior In and refills the box, and a valid In is taken as typed. One more thing needs a look. If initCurve here reloads from XML, it would undo the restored values, the way some sibling curves need held values kept across their reload.